The room editor in the code-built main scene is only partly wired up. The wall-division editor has its two trim sliders, but it has no row template to copy when the user adds a division, no remove control on that row, and no trim height. There is no floating wall-options panel, and neither the selected wall nor the selected decor has a highlight material. Nothing lets the user type wall thickness, ceiling height or snapping step in metric or in feet and inches. These features fail or do nothing as a result. They should all work, and typed values should take effect within sensible limits.

Right now the scene builder creates the room editor, a `UIWallDivisionEditor` under it, and the top and bottom `UIWallDivision` trim sliders. It sets the decor reference on the light edit to `None<GameObject>()`. After that it moves on to the drawing editor. Several fields those components probably read at runtime are never assigned. These are the division editor's `SlidersContainer` and `WallDivisionSlider`, the trim height, the `isTopTrim` flag on the top trim, and the room editor's `wallOptions`. The rest are the highlight materials, the value ranges, and the nine unit input fields with their two panels. Whatever touches them will probably hit nulls or zeroed defaults. The editor likely copies its division row template when the user adds a band, so a missing template breaks adding divisions outright.

I'll fill these in where the division editor is already built. The top trim gets `isTopTrim` set, since the component probably cannot tell from position which trim it is, and the trim height becomes 0.05. For divisions I'll add a "Sliders" container with a `ContentSizeFitter`, so copied rows stack and size themselves. Under it goes a "DivisionSlider" `Slider` carrying its own `UIWallDivision` that points back at that slider. The row's remove button uses the existing `Button` helper bound to `RemoveDivision`, so the button is named after the method. The template is deactivated so it never appears as a real band. Copies will need to be activated by the editor, which I should check.

The wall options come next. A `UIWallEditorFloating` panel gets a selected-wall material, and `deleteWallDecorOption` gets a selected-decor material. Both are made from `Shader.Find("HDRP/Lit")` and given readable names. If that shader is stripped from a build, `Shader.Find` returns null. That should probably be checked rather than assumed. The ranges are 0.05 to 0.5 for wall thickness, 2 to 6 for ceiling height and 0.01 to 1 for snapping, with a wall scale offset of 0.3. I'm assuming those are metres, and the feet-and-inches setters convert into the same ranges. That clamping lives in the room editor's setters, which I should read to confirm the clamping happens there.

For input there are two panels, metric and imperial, each a plain `RectTransform` stored as a `GameObject`. The metric panel has three fields and the imperial panel six, a feet field and an inches field for each quantity. Writing panel, listener and return out nine times would be noise. So I'll add a small `Field` helper beside `Button` that follows its shape: it makes a `TMP_InputField` under the parent and wires a string listener. Unlike `Button`, it takes an explicit name, since each field is named after its quantity rather than after its setter method. I'm binding to `onEndEdit` rather than `onValueChanged`. That way, a half-typed value like "0." or an empty field isn't parsed and clamped on every keystroke, and the value is applied once the user commits it.

The `TMP_InputField` type and `UnityAction<string>` need TMPro and UnityEngine.Events in scope. I need to check the usings at the top of the file. The setter method names also have to match the room editor's actual signatures taking a string.

A test should build the scene and check that every newly assigned field is non-null. It should check that the division template is inactive, sits inside the sliders container, and has its slider and remove button set, and that only the top trim has `isTopTrim` set. It should also check the three ranges and the two scalars for their exact values. Finally, it should call `onEndEdit` on each input field and confirm the matching room-editor setter runs, with an out-of-range entry ending up clamped.